The tool can only talk to a ZLG USBCAN box. We also want to use the serial OBD adapter, so that UDS requests can go out through it and its replies can be read back as CAN frames. Clearing a controller's stored faults is one such request. Today there is no way to lay out a CAN frame in the adapter's serial packet format.

The ZLG_CAN class handles the USB adapter through its DLL and gives no description of the OBD adapter's wire packet. The adapter frames a CAN message in a fixed 20-byte packet. It opens with a 7E marker. Next come the command bytes 06 20 and the length 00 0D, which covers the ID, the channel and the data. Then the 4-byte ID in big-endian order, one channel byte and 8 data bytes. It ends with an XOR check over the bytes from the command through the data, and a closing 7E. Replies come back in the same layout.

I plan to declare this as a sequential struct with Pack = 1 and fixed ByValArray sizes. Marshalling it then gives exactly those 20 bytes, with no padding and no hand-written offsets, and the bytes can be parsed back the same way. I am putting it inside ZLG_CAN so the code that sends and receives frames can reach it. The ID must be written big-endian by whoever fills the struct. Escaping of the bytes between the markers is still done in UDS.getzhuanyi and is not part of the struct. A test should marshal one filled struct and check that the result is 20 bytes, that each field sits where it should, and that the check byte is correct.